In the test app, setting the vend-denied message to null on first-generation reader hardware throws an exception instead of restoring the default message. Null should be accepted as "use the default" on every hardware version, with the length warning applying only to actual text.

Right now _CheckMessageLength checks that HardwareVersion is FirstGeneration and then reads message.Length directly. When a caller passes null to bring back the default message, that read throws a NullReferenceException. The doc comment even records this: null throws for the first-generation hardware. Other hardware versions never reach the Length read, so they already tolerate null. The intent of this method is only to warn with a MessageBox and keep the value anyway, so crashing on null is out of place.

The smallest fix is to add a null check inside the existing condition, between the hardware check and the length comparison. I won't treat null as length zero and warn, because null means "use the default", not "a message of the wrong length". I'll update the summary comment so it says null restores the default and is not checked. I should probably look at the callers, such as the setter behind _vendDeniedMessage, to confirm they pass null straight through. A test should set null on FirstGeneration and expect no exception and no warning. It should also keep a 31-character string triggering the warning and a 32-character string not triggering it.